The priority queue used by the A* solver silently drops a state when another queued state has the same priority and the same hash code, even though the two states are different. A hash collision can therefore make the solver lose a reachable state and miss a path, or return a worse one. Two entries should count as duplicates only when their states are actually equal. Distinct states that happen to collide must both be queued, in correct priority order.

Right now `findLocation` runs a BinarySearch using the `ByValueType` comparer, which orders by priority and breaks ties by the key's hash code. A non-negative result sets `alreadyPresent` to true, and `_add` then returns false without inserting. So "compares equal under the ordering" is treated as "same element". That is wrong whenever two different states share a priority and a hash. There is a second problem: the `-location-1` conversion runs even on a hit, which turns a valid index into a negative one. It does no harm today only because `_add` bails out on that path.

The fix is to confirm equality with `Equals` when the search hits. BinarySearch may land on any element in a run of entries that compare equal, so checking `list[location]` alone is not enough. If that check fails, I scan for any entry with the same priority and an `Equals` key. An equal state has the same priority, so the priority filter does not miss real copies. If nothing matches, I keep the found index as the insertion point. Every entry there compares equal under the ordering, so inserting there keeps the list sorted. The complement conversion moves into the not-found branch only. The scan is linear, but it only runs on the rarer tie-and-collision case. `Any` needs LINQ, so I still need to check that `System.Linq` is imported in this file.

Tests should use two unequal keys with forced equal hash codes and the same priority, and check that both are queued and dequeued. A truly equal key at the same priority must still be rejected. Ordering around those entries must remain correct.